When a base attribute is saved, the check for whether its name is already registered looks at every row in M_Attribute with that InfoName. It ignores the category. If a row in another category shares the name, the save can take the wrong path and rewrite rows using another row's BaseID. The lookup should only consider the base's own Tag entries.

The save logic opens the master DB and runs a SELECT on M_Attribute by InfoName to decide whether the base name in txtBaseName already exists. When it does, it takes the BaseID from the first matching row (Rows[0][0]) and rewrites the Tag and Prompt rows for that BaseID. Neither query filters on Category. A same-named row under some other category, perhaps a Project or page row built on the base, can therefore make the name look registered. Worse, it can supply the BaseID if it happens to come first in the result. The "first row with this name" rule has no ordering, so which BaseID is picked is arbitrary.

I add Category = 'Tag' to both queries. That way the existence check and the BaseID lookup agree, and both key off the base's Tag row. I leave the queries otherwise as they are, still escaping through StringUtils.EscapeSql. I still need to confirm that 'Tag' is the exact stored category value and that every base has exactly one Tag row. A test should insert a non-Tag row with the same InfoName and check two things: the existence check ignores it, and the BaseID that gets updated comes from the Tag row.